When a building is placed near the far x or z edge of the grid, the pointer hit can produce a cell index beyond the last cell (37). Hits along that edge should clamp to cell 37, like hits past the near edge clamp to 0, so placement stays inside the grid.

Today countX is clamped to 0 below x 73 and to 37 only above x 229. Everything between uses (x − 73)/4 truncated to an int. Cells are 4 units wide, so cell 37 ends at x 225. Any hit from 225 up to 229 therefore computes 38, or 39 at exactly 229. Those are out-of-range cells. The z axis has the same flaw: it clamps above 189, but the last cell ends at 185 (33 + 38·4).

I am moving the upper bound to the true grid edge with an inclusive test, x ≥ 225 and z ≥ 185. That keeps the existing clamp structure rather than adding a separate Mathf.Clamp after the division. Either approach gives the same result, and this one mirrors the lower-bound branch. I am also updating the comment to state the range of x 73 to 225. The half-footprint offset applied afterward probably also needs a look to confirm it cannot push the cell outside 0..37. A test should check that x 224.9, 225 and 229 all give 37, that x 72.9 gives 0 and x 100 gives 6, and the matching z cases at 184.9 and 185.